The battle code no longer builds against the current shared enums and unit interfaces. AsyncSentryDefenseUnit still compares claim results with a `PathFindingClaim` member that does not exist. It also does not declare itself as a pathing unit, even though it moves and claims grid spots. It should compile again and keep handling a failed spot claim the same way as before.

AsyncSentryDefenseUnit asks `_battle.Pathfinding.ClaimNextSpot(this, NextGridPosition)` for a spot in two places. It then checks the result against `PathFindingClaim.Rejected`. In the first place, a failed claim clears `_pathingPath` and returns. In the second, which runs after `CanClaimSpot` succeeds, it also sets `NextGridPosition` back to `GridPosition`. The shared pathfinding types have been reworked across the battle code. Sibling units that used `Denied` now check `PathFindingClaim.None` for a failed claim. The sentry's `Rejected` probably no longer exists, so I'll switch both checks to `None` and leave the fallback handling unchanged. The deprecated SentryDefenseUnit is getting `IPathingUnit`, and the async version should match because the pathfinder treats it as a claimant.

Adding `IPathingUnit` means the class has to supply whatever members that interface needs. That still needs checking against the interface. Other files are being renamed in the same pass, such as `AttackTypeEnum.Ground`. A test should show that a claim returning `None` empties the path and, in the second path, puts `NextGridPosition` back to the current cell.